The 65536-byte raw packet limit is hardcoded in several places in the loopback transport and again in the Steam transport. The Steam relay virtual port 42069 is likewise scattered across the listen and connection targets and the app root. If one copy changes and the others don't, transports or hosts and clients silently disagree. Each value should live in one shared place.

In LoopbackNetTransport, three raw send paths each check `data.Length > 65536` and build the same Oversized failure message with `{65536}` inlined. SteamNetTransport repeats that check in its three send paths. It also uses the same limit in two receive paths, where it drops the packet and disconnects. The bound is inclusive: 65536 is allowed and 65537 is refused, as the comments say. I'll put the limit on a shared NetworkTransportLimits.MaxPacketBytes. I'll use it in both the comparison and the message so the text can't drift from the check. The comparison stays strictly greater-than, so behaviour doesn't change. A private constant per class would still leave two copies, so I'm using one shared type instead.

The Steam virtual port gets the same treatment through NetworkTransportDefaults.SteamRelayVirtualPort. It covers the record defaults, the AppRoot host and client setup, the lobby metadata value, and the fallback when virtual_port is missing. The comment in AppRoot that names 42069 probably stays as prose. Tests should pin that a 65536-byte send succeeds and a 65537-byte send returns Oversized with the expected message in each loopback send path. They should also pin that the default listen and connection ports still match each other.